The DAC base classes' createObject overrides each build an entity into a throwaway local variable (_documentState, _databaseState, boc, document, obj, result, meta, rueckgabe) and then return it. The locals add noise and have inconsistent names. Each override should simply return the new entity directly, with no change in behaviour.

Right now the DocumentStateEntity createObject calls the loading constructor with true, ipr.Database and the columns read by name. It stores the result in _documentState and returns it on the next line. Nothing touches the local in between, so it is pure ceremony. The same pattern runs through the sibling DAC classes, each with its own variable name. That makes the factories look less alike than they are and hides the one thing that matters, the constructor argument order.

I'll return the constructor call directly and keep the argument list exactly as it is: same getters, same column names, same order. The comments warn that a swap of same-typed columns compiles silently, so I won't reformat or reorder anything. I also won't try to bring in a shared helper, because each entity's constructor signature is different. The other createObject overrides get the same treatment. Behaviour is unchanged, so the existing load tests should pass as they are. A check that the loaded fields match their columns is still worth running.